Deserializing the Exchange mail-parameters object from XML is unreliable. Properties stored after the mail parameters type or the additional data element can be silently skipped or misread, and an empty mail parameters type element makes parsing fail. Every element should deserialize correctly whatever its order among siblings, and empty elements should be tolerated, so that saved settings round-trip intact.

The base class drives a reading loop and calls this override for each child element. Judging by how it continues, it expects the override to leave the reader on that element's own end tag and then advances from there. The current code does not do that. For the mail parameters type, ReadElementContentAsString consumes the end tag and moves to the next node, so the base loop's next advance probably skips the following sibling. On an empty element it yields an empty string, and int.Parse throws. For the additional data, ReadStartElement and then DeserializeObject(reader) leave the reader somewhere that depends on the nested object, not on the wrapper's end tag.

My fix records the element's depth. For the type, I collect text nodes until the end element at that depth and parse them. If the element is empty, I keep the default value and leave the reader in place. For the additional data, I step inside and deserialize only when there is an actual child element. I call the DeserializeObject overload with false, which probably keeps it from consuming past the nested object; that overload's semantics still need a look. Then I drain forward to the wrapper's end tag at the recorded depth. Matching on depth rather than name handles nested elements of the same name. Tests should put another element right after each of these two, cover empty and whitespace-wrapped forms, and check that the sibling still deserializes.